The state handlers of the politic FSM classes branch on bare integers: -3 for entering a state, -2 for each update, -1 for leaving. Nothing in the code says what these numbers mean, so readers must memorise the convention and a mistyped value goes unnoticed. The handlers should name these three lifecycle signals so their meaning is clear. Behaviour must stay exactly the same.

Every state method, such as login and loginWait, takes an int signal and switches on -3, -2 and -1. Reading the bodies, -3 is the one-time setup, where isQuit_ is reset, the fader plays, the UI camera goes off and a script starts. -2 is the per-frame poll that waits for isQuit_ and then transitions or changes mode. -1 is the teardown: fading back, turning uiCamera_ back on, endScript, unlocking the operator. The comments even refer to "the -2 branch", which shows how opaque the numbers are. I will replace the literals with named members on FSMBase, Signal.Enter, Signal.Execute and Signal.Exit. They must be compile-time constants with the same values so that the switch labels still compile and the signal the FSM driver passes in still matches. A C# enum would need a cast on every case or a signature change across all handlers and the transition machinery, so int constants inside a nested Signal class are the least disruptive choice.

The same pattern runs through the MailBox, MenuStarter, Obstruction, NavigatorLeaseOver, Mission, PlayerLevelup and Inventory FSMs, and probably others, so they all need the same replacement. The dispatcher in FSMBase probably still sends raw literals and should be checked and changed too. A test only needs to confirm that Enter, Execute and Exit equal -3, -2 and -1, and that the login flow still reaches Map.FSMUpdater.IsLogin as before. The comment that mentions "the -2 branch" should be reworded as well.